The loop that resets every project resource handler once per culture uses local names like `culture2` and `handler2`. The trailing digits hint at some earlier or sibling variable that does not exist in that scope, which makes the loop harder to read. The names should say plainly what they hold. Behaviour must not change: the same cultures, the same reset order, and the same final manager state.

Right now the loop starts `culture2` at `kNeutral`. For each culture it sets that culture on the handler array and on `BrxResourceManagerProvider`, then resets `BrxParametersManager` and assigns its `ProjectCulture`. After that it calls `resetProjectResource` on each non-null `handler2` in `array.mArray`. It increments `culture2` and stops once it passes `kLast`. The "2" suffixes seem to exist only to tell these apart from something else, but the loop body has no other `culture` or `handler` in scope. So I rename them to `culture` and `handler`. The outer `projectCulture` keeps its name because it holds the saved starting value, and that is a real distinction. I still need to check the rest of the method for any other `culture` or `handler` declared in an enclosing scope, because C# rejects a local that shadows one in an outer block.

This is a pure rename. The do/while bounds, the dependence on consecutive enum values, and the rule that a `kInvalid` starting culture is not restored all stay exactly as they are. A related file gets the same treatment (`rm1` becomes `resourceManager`), so this is part of a naming cleanup. No new test is required. The existing tests should still show every handler reset once per culture from `kNeutral` through `kLast`, with the manager left in the same state afterwards.